Callers reach the window manager's singleton under several spellings: `WindowMgr.Instance` in the QTE manager and most panels, `WindowMgr.Single` in the buy-hero panel. Other singletons and the error logger have the same problem (`Log.Err`, `Log.Error`, `Log.GLogErr`). The managers are settling on a single lowercase `instance` accessor and a single `Log.LogError` call. Every caller needs to move to those names so the project builds again. Opening, closing and showing results for every QTE panel must behave exactly as before.

The QTE manager has two switches over `star_def.QTE_TYPE` and one result path, and all of them go through `WindowMgr.Instance`. The start switch calls `Show` with a panel name ("PanelQteSlide", "PanelQteClick", "PanelQtePress", "PanelQteMultiClick", "PanelQteMultiSlide", "PanelQteComplex") and casts the result to the matching QTE class before calling `StartQte(qte, endCallback)`. The end switch calls `GetWindow` for the same panel, calls `EndQte()` on it, then calls `DestroyWindow` with the same name. The result path invokes the callback, resets, and shows "PanelQteResult" as a `QteResult`. The comment there says that panel hides itself after two seconds.

The real problem is naming drift, not logic. Callers reach the window manager as `Instance` in some places and `Single` in others. `GameInfoData` and `BlockCtrl` are reached as `Instance`. Errors go through three different names: `Log.Err`, `Log.Error` and `Log.GLogErr`. The managers are probably moving to one lowercase `instance` accessor, and logging to one `Log.LogError`. Once that happens, every old spelling stops compiling, so this file breaks along with the panels it drives.

I could add a capitalised `Instance` alias on the manager side instead. That would make this file compile untouched, but it keeps two spellings alive, which is exactly the mess being removed. Some callers would drift back to the old name. So I'll rename each call site to `WindowMgr.instance` and keep the call shapes exactly as they are: same method, same panel string, same cast, same null check, same ordering of `EndQte` before `DestroyWindow`. Behaviour should not move at all, so I won't touch the switch structure or the duplicated blocks, even though they invite refactoring.

The rename has to reach every window-manager call in this file: six `Show` calls in the start switch, six `GetWindow` and six `DestroyWindow` calls in the end switch, and the result `Show`. Missing one leaves a compile error. The QTE panels themselves need the same change. `QteSlide`, `QteComplex`, `QteMultiSlide` and `QteResult` each call `WindowMgr.Instance.Hide(this)` when they finish, and they log through `Log.Error` in `Awake`. `PanelGameMenuCtrl`, `PanelBuyHero` and `CarMode` use the old window manager, `GameInfoData` and `BlockCtrl` spellings, plus the old log names. `GameCtrl.Instance` stays as it is in those files, so I shouldn't rename it blindly. Other files probably still use the old names and need a search before this is done.

Edge cases are few because nothing semantic changes. The casts with `as` still produce null if a panel name doesn't map to the expected class, and the existing truthiness checks still guard `StartQte` and `EndQte`. One spot needs care: the trace branch line has a trailing space after the statement. A careless search-and-replace could mangle it or miss it, so I'll check it compiles cleanly. I also need to be sure `instance` on `WindowMgr` exposes `Show`, `GetWindow`, `DestroyWindow` and `Hide` with the same signatures. Each overload in use should still be checked, including `Hide` taking either a `BaseUI` or a string.

A test should first pin down that the project builds with no remaining old-style references. After that, it should cover behaviour for each QTE type: starting opens the named panel and calls `StartQte`, and ending calls `EndQte` and then destroys that same window. Finishing a QTE should still run the callback before showing "PanelQteResult", and that panel should still hide itself. For the other panels, buying a hero and returning to the menu should show and hide the same windows as before.